Some actions on the gourmet order screen can hang or crash the application. When saving, cancelling or pressing an action key hits the "row not found or changed" conflict, the action retries itself with no limit. If the conflict keeps happening, it never stops. Also, after the save key is pressed, the form closes even when the save failed. Leaving the account field empty, non-numeric or out of range throws an exception. Each conflicting action should be retried at most once and then show the error. The form should close only after a successful save. Bad account text should be ignored.

Right now, three places deal with the row-conflict message, in either Portuguese or English text, by calling themselves again. These are the catch in gc_itens_KeyDown, the catch in bt_gravar_ItemClick and the catch in bt_cancelar_ItemClick. Nothing limits that retry. A conflict that does not clear on its own therefore recurses until the stack runs out or the UI freezes. In the key handler, the branch that is not VendaDireta calls bt_gravar_ItemClick and then this.Close() with no conditions. If the save threw and only showed a message box, the form still closes and the user loses the order on screen. Separately, txt_conta_Leave calls Convert.ToInt16 on the raw text. That throws on empty text, on non-numeric text and on values outside the Int16 range.

For the retries, I want exactly one more attempt, not a loop with a counter. One retry matches what the code clearly meant, and it keeps the change small. I'll add a separate bool field for each handler: vRepetindoTecla, vRepetindoGravar and vRepetindoCancelar. The retry branch runs only while its flag is false. It sets the flag, calls the handler again, and clears the flag in a finally block, so an exception on the second attempt cannot leave it stuck. On the second failure the condition is false and the message box shows the error. The flags have to be separate because the key handler calls bt_gravar_ItemClick. With a single shared flag, a save attempted during a key retry could never get its own retry.

For closing, I'll guard Close with this.vGravado. I still need to check that this field exists and that bt_gravar_ItemClick sets it to true only on success and clears it at the start. Otherwise a value left over from an earlier save could still close the form after a failure. For the account field, short.TryParse with an early return leaves NrSenha and the window title unchanged when the text is invalid. Negative numbers down to -32768 still parse. That is no change from Convert.ToInt16, so I'll leave it as it is.

Tests should force the conflict exception to happen every time. Each handler should then run exactly twice, show one message and return without overflowing. A conflict that happens only once should retry and succeed without a message. After a retry ends, either way, the flag must be false again, so a later conflict gets its own retry. The save key must leave the form open when the save fails. For txt_conta, empty text, letters and 40000 must not throw and must keep the previous NrSenha and title. "12" must update both.